The frame animation script's internal methods have meaningless names: itg, itj, itk, ith, iti, itl, itm, itn and ito. Every caller in the game code has to look up the summary comments to know what is played or hidden. Some methods have no comment at all, and one even says it is called from a comment. I want each of these methods to carry a name that says what it shows or stops. Callers should read clearly at the call site. Behaviour must stay exactly the same.

Right now the frame animation class exposes nine internal methods with opaque names. itg hides the previously shown cell frame and shows the one at the given index. itj shows frames over an inclusive first-to-second range. itk toggles the red bag show and places bags at [reel, row] positions. ith and iti drive the free game and jackpot triggers. The four short ones just call Show with true or false on m_LianhuaShow, m_TitleShow or m_JackpotShow. Only the first five have summaries, and itl/itm/itn/ito tell a reader nothing. Callers in the coroutine code read like itn() followed later by ito(), which hides the pairing of show and stop.

I will rename each method to a verb-plus-subject name that matches its body. Those are PlaySingleCellFrame, PlayCellFrameRange, PlayRedBagFly, PlayFreeGameTrigger, PlayJackpotTrigger, PlayLianhuaShow, StopTitleShow, PlayJackpotShow and StopJackpotShow. I am keeping the signatures and bodies untouched and only changing identifiers. That avoids any behavioural risk from merging the two jackpot paths, even though PlayJackpotTrigger and PlayJackpotShow both call Show(m_JackpotShow, true).

Every call site has to follow, and each one calls both m_FrameAniScp and m_FrameAniScpV. These sit in the bonus and jackpot coroutine, the red bag, single-frame and title stop helpers, the range helpers and the delayed lianhua routine. The comments that mention the old names, such as "Calls itl" and "go to iti", need updating too. Since the methods are internal, the compiler should catch any missed caller. A test only needs to confirm the project builds and that each renamed method toggles the same object with the same flag as before.